SYNOLIN_UIFill's resize path, in both ClipPanel and Widget modes, declares locals that are never used (yPos, clipOffset, newScale, newPosition) along with a redundant copy of newHeight. The clutter hides what the method really sets and may draw unused-variable warnings. I want it tidied with no change in behaviour.

In ClipPanel mode the method reads transform.localPosition.y into yPos and copies panel.clipOffset into clipOffset. Neither is read afterwards. clipSize is just newHeight under another name. What the mode actually does is take panel.clipRange, set y to the truncated -(newHeight/2 + padding.top) and w to the truncated newHeight, then assign it back. In Widget mode, newScale and newPosition are copied from the transform and never used before widget.height is set. I drop all of these and write newHeight straight into clipRange.w. The int cast stays so the truncation is the same. The existing comments about the example value and about the fill flags not being read still hold.

This is behaviour-neutral. A test should check that, for a given newHeight and padding.top, clipRange.y and clipRange.w come out the same as before. It should also check that widget.height matches.